The test helper that pumps Windows messages while waiting on a condition always waits up to 15 seconds. New download tests need shorter pauses, such as a brief settle after shutdown, and may need longer waits. Callers should be able to choose the time limit, with 15 seconds remaining the default.

Right now `WaitFor` takes only a condition. It calls `Application.DoEvents` and sleeps 20 ms in a loop until the condition holds or a `Stopwatch` passes 15000 ms. The new P2P download tests need a short message pump in `Dispose`. That pump is a `WaitFor(() => false, 300)` that lets completions posted to the `WindowsFormsSynchronizationContext` run after `DisposeP2p` and after the server is killed, before the folder is deleted. With a fixed 15 seconds, a condition that is always false would stall every test. Those tests probably also want longer waits for whole downloads.

I'm adding an optional `milliseconds` parameter that defaults to 15000. Existing callers keep the same behaviour, and no overload is needed. A separate sleep helper would duplicate the pumping loop, so I'm not writing one. The comparison stays strict, and the condition is still checked before the clock. A zero or negative limit returns after a single check. The return value still reports whether the condition held, as before. A test should pin down that a false condition returns false after roughly the given time, not 15 seconds.